Several server calls in the terminal client misbehave. With a Hungarian (decimal-comma) culture, a fractional quantity such as 2.5 in the customer-order check is sent as 2,5, which makes the request invalid JSON. A stock-name search containing a quote or backslash also breaks the request. Some replies of an unexpected type leave the loading window open, so the screen seems frozen. The receiving-position list crashes or shows stale data when the reply is missing or of the wrong type. Requests should be valid in every culture and for any input, and the loading window should always close.

Every request here is built by gluing strings together. In sendVevoiRendelesEllenorzesCikkTermekKivalasztottMennyiseg the double menny goes into the "ertek" field unquoted, through implicit string conversion. That conversion uses the current culture, so under hu-HU the value 2.5 becomes 2,5 and the server receives broken JSON. The method's own doc comment already admits this. The fix is to format menny with CultureInfo.InvariantCulture. I'll reword the comment to say that the decimal point is now used whatever the culture. I don't want to quote the number, because the server expects a JSON number and whole values like 12 should keep going out as they do now.

getLeltarCikkKeresesNevSzerint puts keresesString, which the user types, straight between quotes. A quote or backslash in the search text ends the string early. Searching by name is exactly where odd characters turn up. I'll pass the value through escapeJsonValue. I still need to check that this helper covers quotes, backslashes and control characters. I'd rather escape this one field than rewrite the whole request with JsonConvert. That keeps the change small and matches how the other requests are built.

The loading-window problem comes from uneven exits. In the method that returns resp.DATA, the window is removed only on the expected reply type. Any other type returns null with the window still up, and the comment says so openly. The rakat method has the same gap: its comment says that with any other type the loading window stays open. The method that ends after setting RakaValasztoMSG to "SAVE_WM_ATVET_PRINT" only closes the window inside that branch. In each case I'll call Program.removeLoadWindow unconditionally just before the exit. This means some paths now call it twice: once inside the branch and once after it. I need to confirm that removeLoadWindow does nothing harmful when no window is open. If it does, I'd rather remove the call inside the branches than risk an exception. I'll also trim the comments that describe the window staying open.

getAtvetPozKivalasztas deserializes the reply with no null or type check. A null reply either throws or leaves the published fields with defaults. I'll add the same guard the other methods use: a null or empty response, or a TYPE other than GET_WM_ATVET_TH_LIST. In that case AtvetPozKivalasztasModel1 is set to null, the window is closed, and the method returns. AtvetPozKivalasztasMSG is not touched on that path, so it keeps its previous value. Callers that read AtvetPozKivalasztasModel1 probably need to handle null. That still needs a look, because results come out only through these fields. The doc comment should say that a missing or wrong-type reply clears the list.

Edge cases: integer-valued doubles still print without a fractional part under the invariant culture, so the existing assertion that ertek is 12 stays valid. Very large or very small values might come out in exponent form, which JSON still accepts. Other methods that send doubles may have the same culture problem and should get a quick check.

The test should switch the thread culture to hu-HU and restore it in a finally block. It should send 2.5 through sendVevoiRendelesEllenorzesCikkTermekKivalasztottMennyiseg and assert that the recorded request's ertek reads exactly "2.5". The same check should cover sendVevoiRendelesTermekKivalasztottMennyiseg, so both quantity paths are pinned down. Further tests could cover a search string containing a quote, and a wrong-type reply for the receiving list leaving the model null.